A summon's hits never come out as critical damage. Even when the player's critical rate guarantees a crit, the summon skill (preset 9) still deals plain damage, so crit stats do nothing for summons. Summons should crit the way other player damage does, using the player's critical damage multiplier. Also, a summon that loses its target goes idle but may still act on a stale distance. The skill job tests should cover a summon that always crits, with the exact damage per hit checked.

When IVSummon is set up, it stores the player's attack, crit rate and crit damage. The crit damage value goes into fCrtDam, but the crit rate goes into iCrtRateCalc, which suggests the damage path reads the "Calc" fields. If so, fCrtDamCalc is never set for a summon and crits fall back to whatever default it holds. That would explain why summon hits look uncritted. The fix is to assign the incoming fcrtdam to fCrtDamCalc. I should still check whether anything else reads fCrtDam before I leave it alone. In the same class, when GetTargetIndex returns a negative index, the summon goes idle but keeps its last fTargetDistance. I'll reset that to 9999f so later distance checks don't treat a vanished target as close.

The current test can't catch this. StartPvp always sends Spec for both sides, and Spec apparently has "criticalRate":0, so crits never happen. I'll add a separate player spec field, strMy, next to strEnemy, defaulting to Spec, and have StartPvp pass it to BattleMgr.PreparePvp. The summon test then replaces the zero crit rate with 1000000 so every hit is a crit.

The existing loop only checks that all hits are equal, which passes whether or not they crit. So the test should pin the first hit's absolute value: 1 - hps[1] must equal 0.262 to three places. That figure combines 5x attack, the 5% skill damage from the ancient relic, and 150% critical damage. I'll update the comment to say this. The other assertions on warp_in, move, attack, the travel distance, the final warp_out and deactivation stay as they are.